Several registry helpers in ImageViewRegistry misbehave. Creating a class key under the user or machine hive leaves an open key handle behind. When a value is looked up with localFirst false and the machine subkey exists but lacks that value, the search ends with null instead of checking the user hive. Deleting a per-user key or its default value first creates the key if it is missing, which leaves empty keys in the user hive. Handles should be released, lookups should fall through to the user hive, and cleanup should never add keys.

The create helper and CreateAdminSystemKey call CreateSubKey under Software\Classes on CurrentUser or LocalMachine and throw away the RegistryKey that comes back. It is never closed, so every call leaks a handle until finalization. The fix is to close the returned key right away, since neither caller uses it. I prefer that to wrapping each call in a using block, because the result is not needed at all.

In the value lookup, the code opens a subkey, reads the value with GetValue(name), closes the subkey and returns t even when t is null. The existing comment says so: with localFirst false, an existing machine subkey ends the search and the user hive is never read for that value. The fix is to return only when t is non-null and let a null fall through to the next hive. The ArgumentException handler stays as it is. A test should seed a machine subkey without the value and a user subkey with it, then expect the user value back with localFirst false. A second test should expect null when neither hive has the value.

The user-hive delete path opens its parent key with CreateSubKey, so a missing key is created and then used for DeleteSubKey. The fallback does the same for key\subKey before DeleteValue(""). Both should use OpenSubKey, which returns null for a missing key. The resulting dereference failure lands in the same handling that already swallows failures, so a missing key becomes a quiet no-op. I still need to check which exception types those catch blocks take, so a null dereference there is not rethrown. A test should confirm that deleting a nonexistent user key leaves no new key behind.